Several test classes each hand-roll the same steps: setting a process environment variable for the game, such as GAME_APKVER, running a session, then restoring the old value in a finally block. This boilerplate is repeated and easy to get wrong. Tests should express "run this with that setting" in one shared, reusable way.

Today the store-message test saves the previous GAME_APKVER, sets it to "5", runs a Session inside try, and restores the old value in finally. The SNS login helper does the same thing. AccountTests carries its own private WithSetting, plus a Server accessor that locks GameServer.Account.Gate. Each copy is a chance to forget the restore, and a leaked setting would change later tests, which share one process and run without parallelization. I am moving the helper onto Session as a static WithSetting that takes an action, so callers can assign to an outer variable or just run assertions. Session.Server and OnServer likewise take over the account lookups.

In this file, the test body goes inside a lambda passed to Session.WithSetting. The using block and its assertions stay unchanged inside it. The System import is then unused, so it goes. Two things should still hold: the previous value (possibly null) comes back even when an assertion throws, and the store-message test still sees the newer app version.